The web tests drive the parents' corner, the redeem box and the e-mail field by calling handler methods directly: OnPressAdultSettingsButton, OnClickRedeemInput, RedeemPressed, OnEmailAddressSubmit, OnChangeEmailAddress. So they pass even when a button or input in the built front end is not wired to anything. I want these tests to go through the scene instead. They should click the named objects under UI Root (2D) and submit the inputs, as a player would. The profile used for the age-band query should be made and played the way a family really does it. That way a broken wiring fails a test instead of hiding behind a direct call.

Right now the setup in WebTests opens the parents' corner with TitleScreenMenuHandler.Get().OnPressAdultSettingsButton(). Redeem calls AdultSettings.Get.OnClickRedeemInput() and RedeemPressed() itself. The e-mail test calls OnEmailAddressSubmit and, between its two attempts, OnChangeEmailAddress. The age-band test builds a profile by opening My Collections and filling CreateUserPopUp, then calls CreateUserProfile. None of this exercises whether the front-end level actually hooks those handlers to clickable objects. The other test classes are moving to Click on paths, and the level builder is gaining OnClick and Input wiring, so this file should follow.

The title-screen button becomes a Click on "UI Root (2D)/Menus/TitleScreen/ParentsCorner". Redeem clicks "UI Root (2D)/Menus/AdultSettings/Redeem" and then "RedeemButton". Tapping the input is meant to clear the last verdict, so I assert RedemptionMessage.text is empty right after that click. That pins the clearing behaviour, and the RunUntil that waits for a non-empty message then can't succeed on a stale one. For e-mail I call EmailAddressInput.Submit() so the input's own submit hook runs. I drop the explicit OnChangeEmailAddress call. Setting the second address and submitting should be enough if the input's wiring does what a user would trigger, but I should confirm that the level wires the change handler or that the submit path no longer depends on it. The invalid message is still expected to read "Please type a valid e-mail address." first and "" after the valid address.

For the age band I considered keeping the My Collections route with clicks. But a profile made there is not how a child reaches play. I reuse ProfileTests.AddProfile("Mia", "5") and ProfileTests.Hatch with Cerasinops, then click Play on the title screen. AddProfile is internal static, so it is reachable. I need to check that Hatch is visible the same way. The intent is that the active profile is the five-year-old's when the query goes out.

Things to watch: Click must resolve the paths I use, so the builder has to name those children Redeem, RedeemButton and ParentsCorner. RedeemInput is still assigned directly through .value, as before. The tests should pin the empty message after tapping the input, the verdict text returned after the click, and the e-mail validation messages through Submit.